The installer grants access rights on the wrong ProgramData folder. It points at the HTC subfolder, while the comments and the rest of the product expect CommonApplicationData\BRARIBEX, so the RR server's data folder probably ends up without the right permissions. The uninstall path also closes the application abruptly at the end. It should shut down cleanly, after pending UI work and log output have had a chance to finish.

Two places in the install flow build strProgramDataFolder from CommonApplicationData plus "\HTC" and then call CommonFunction.OpenFolderAccessRight on a background task. The comments above both calls say the target is CommonApplicationData\BRARIBEX, so the literal is simply wrong. The right fix is to change the suffix to "\BRARIBEX" in both spots. I am keeping the existing nRet > 32 check as it is: ShellExecute values above 32 mean success, anything else is logged, and the install carries on. Any other hard-coded "HTC" paths elsewhere still need a look so they agree with this.

At the end of the uninstall routine, Application.Current.Shutdown() is called directly right after the failure WriteLog. That runs immediately, so a log message bound to the UI may never render. It may also run off the UI thread after the awaits. I want to route the shutdown through Dispatcher.Invoke at DispatcherPriority.Background, which marshals it to the dispatcher thread and runs it only after higher-priority render work is done. I am choosing this over BeginInvoke because it keeps the call synchronous with the method's end. DispatcherPriority needs System.Windows.Threading, which is probably already imported. A test should check that the BRARIBEX folder gets its access rights and that the uninstall exits cleanly with its last log line visible.